Tutorial highlight offsets written as "x,y" (for example "1.5,-2.25") are read through the device's number culture. On devices that use a comma for decimals and a dot for digit grouping, the decimals come out wrong or the value fails to parse. Offsets should read the same on every device.

Today `ToVector2` splits the string on the comma and then calls `float.TryParse` with no culture. That means the current culture decides what a dot means. If the culture uses "," for decimals and "." for grouping, "1.5" is not read as one and a half: the dot is treated as a group separator, or the parse fails and we fall through to whatever comes after the `if`. The existing comment already admits the culture dependence. The comma in the string is only a separator between the two coordinates, so the numbers themselves need a fixed format. I'll pass `NumberStyles.Float` and `CultureInfo.InvariantCulture` to both parses and update the comment. `NumberStyles.Float` still allows the leading minus sign and the decimal point, and it does not allow thousands separators. The file needs `using System.Globalization`.

The test should set a culture with "," as the decimal separator and "." as the group separator. It should then check that "1.5,-2.25" gives `Vector2(1.5f, -2.25f)`, which covers a negative value and a two-digit fraction. The test must put back the device's original culture in a `finally` block so it doesn't leak into other tests.